The SendGrid tests cover what happens when the provider rejects requests, but nothing checks how the provider reports itself on a fresh server with no SendGrid transmission saved. It should report "not set up", and that default needs a test so it cannot change unnoticed.

The existing test in this class starts a ServerHost, drives requests through a stub integration hub, checks that they all come back 401, and checks that the global suppressions resource was hit. Nothing checks the starting state. Before any transmission is saved, the SendGrid configuration service should say it is not set up. If that default quietly flipped to true, the server would probably try to send through an unconfigured provider.

I'll add a small fact that starts a host, creates an AppServerCompositionRoot, and initializes it with the host's DB connection. It then resolves ISendGridConfigurationService and asserts that GetIsSetup() returns false. That needs a using for the SendGrid interfaces namespace. I'll go through the real composition root rather than newing up the service directly, so the test also covers how it is wired. The fresh host should have no transmission saved, but I still need to check that nothing in ServerHost.Start seeds one. No production code changes.